When signing in to COS through Dorveren SSO fails, or the user has no projects, the control still tries to load and select projects and report catalogs. It then breaks on a missing project. Instead, it should leave the project and report catalog lists empty and stop cleanly. It should not act on a project that does not exist, and no stale report catalog entries or project tooltip should remain.

Right now the SSO path calls LoginToCOSUsingDorverenSSO and then always calls AddProjects, even if the login did not succeed. Further on, the code that fills LV_Project uses tempSelectedCosProject.Name without checking it, so an empty result leads to a null dereference. The report catalog loader calls SelectProject and then goes straight to cosWrapper.getCosProjectByGuid(LV_Project.SelectedValue), even when nothing is selected. In the routine that handles the count, a count of 0 sets SelectedIndex to -1 but still falls through to the code after the if/else.

I want each step to check its own precondition rather than wrap everything in a catch. AddProjects should run only when the login call returns true. I need to confirm that LoginToCOSUsingDorverenSSO really returns a bool that means success. The single-item population should return after clearing when there is no selected project. The catalog loader should clear LV_Report Catalog and return when SelectedIndex is -1. When count is 0, I also reset LV_Project's title attribute and return early, so an old tooltip does not stay. Tests should cover a failed SSO login (no projects loaded) and a user with zero projects: both lists should be empty, the title blank, and no exception thrown.